After inserting a voucher or record, the data classes report the new row's ID by reading back the table's largest ID. If another insert into the same table lands in between, the caller gets someone else's ID, and follow-up work such as detail lines or posting attaches to the wrong record. The returned ID must be the one this connection just created. The single-record lookups by ID also leave their data reader open when reading a column throws, for example on an unexpected null. The reader should be closed whether or not the read succeeds.

Right now the insert method calls conn.Insert(TABLENAME). When that reports at least one row, it runs "select max(ID) from " + TABLENAME and returns that number, or 0 otherwise. Reading max(ID) is only correct if nothing else writes to the table between the insert and the query. Under concurrent use that assumption fails, and the code returns an ID that belongs to another row without any sign of error. I will ask the connection for its own last generated identity with SELECT @@IDENTITY. That is scoped to this connection rather than to the table. I am not querying by other inserted values such as 单据编号 to find the row, because those are not guaranteed unique. @@IDENTITY probably needs an identity/autonumber ID column on each table, and that still needs checking. The Convert.ToInt32 wrapper and the 0-on-failure path stay as they are.

The lookup by ID opens an IDataReader, reads one row and only then calls reader.Close(). If any conversion throws, Close is skipped and the reader stays open, which can block later commands on the same connection. Convert.ToDateTime on a DBNull would do this, for example. Putting the Read block in try/finally closes the reader on every path. A missing row still returns null, and the conversions themselves do not change.

The same pattern is copied across the other data classes (收入支出明细, 收入支出类型, 盘点单, 收款单, 付款单 and others), so I am applying both fixes to all of them. Where comments describe "the highest ID", I will reword them. In 收入支出明细 the 备注 column is read by index with a typed getter, and I will relax that so a null does not throw. Tests should check two things. Two interleaved inserts must each get back their own ID. A lookup that throws partway through must still leave the connection usable for the next command.